The comments in the test suite still carry tracker references such as "Issue 13:", "Issue 35:" and "Issue 37:" in front of the sentence that says what a class or a block covers. Those numbers mean nothing to someone who reads the tests without the tracker, and they will go stale. I want every such comment to keep its description and drop the issue label, so the comments read on their own. Behaviour and assertions must stay exactly as they are. In the import tests that means the class summary and the in-test remarks.

The import tests open with a class comment, "Issue 13: the imports (Epitome, casino, payroll recap, …)". Inside the tests there are further remarks tagged "Issue 35" and "Issue 37". The first sits before the check that prefixed journal numbers past four digits continue from the highest, where H9999 and H10000 give H10001. Another explains the casino row with a null Station cell. Two more explain the padded customer code and the customer created without a PIB. Each remark already says in plain words what it pins down, so the issue number in front adds nothing.

I drop only the "Issue N:" prefix and capitalise the first word of the remaining sentence. I keep the comments themselves because they document intent that the assertions alone don't make obvious, for example why a cell is set to null. Rewording them more broadly would blur the scope of a cleanup that should touch labels only. I don't touch any code, so the expected values like ("E-901", "0901", 181.5m, …) and the queries stay as they are.

The same prefix runs across the other test classes: bank statements, QR invoices, delivery notes, contracts, fiscalisation, depreciation, the services clients, tax returns, the balance engine, payroll and reports. In those the class comments and a few in-test remarks (Issues 31, 32, 37) get the same treatment. In the balance tests the comment also mentions "009 Norvovik.Bilans.Bilans", and that leading number is as opaque as an issue tag, so I drop it and keep the type name. In the reports tests, three stacked "Issue" lines become plain sentences continuing the class summary. Before finishing I should search the whole tests tree for any remaining "Issue " text, since more files than these probably carry it.

No new test is needed because nothing executable changes. The check is that the suite builds and runs with the same results, and that a search for the issue prefix finds nothing left.